Every caller of the Telnet read/write helpers (StreamWriteRead, StreamWriteRead1, StreamWriteRead_str1) checks the result against a bare 0 to decide that no reply came back. That magic number hides what the caller is asking, and it makes the code fragile if the helpers' return values are given names or changed. Callers should compare against a named error result, with failures still handled the same way: return, break or throw as before.

Today each caller in this form, the poll loops, the SETP write, the PR MBK scan and the PR IN bank reads, treats a return of 0 from StreamWriteRead or StreamWriteRead1 as "no answer" and bails out with return. The comments in other files say the same thing in different words: timeout, no reply, "応答が無かったら抜ける". The meaning lives only in those comments. I want the helpers to return a named result type, WRS, whose ERROR member stands for the failure case. Each call site should then say == WRS.ERROR, and the two positive checks should say != WRS.ERROR. Comparing against a named member lets the compiler check the comparison and makes the intent clear where it is used.

The control flow at each site stays the same. Here that means an early return, and the same goes for break in the scan loops and the thrown timeout exceptions in the MON routine. The Telnet class needs a look: its return type has to be WRS, and WRS.ERROR must keep the value the old 0 had, otherwise a success could be read as an error. Any caller that still compares to 0 after the return type changes would still compile if WRS is an enum, because a literal 0 converts implicitly to any enum type, so the compiler will not find the ones I miss. Tests should pin down that a timed-out read yields WRS.ERROR and makes the caller leave early without parsing, and that a normal reply is never taken for ERROR.